Opening a window today does not use the game's real UI. When no matching prefab has been handed in through a list on GKFrame, a content is assembled from its class, with one bare child for each field. The tests also build their own imitation prefabs and scenes by hand, so they keep drifting from the shipped UI and can pass while the real screens break. Windows and contents should be created from the prefabs that ship in the game's Resources, and the tests should run against those same prefabs and scene setups.

Right now GKFrame.Show makes a bare GameObject named after the window id and adds a GKWindow to it. It then calls CreateContent with the frame's contents list. CreateContent first looks in that list for a prefab whose class carries the matching ContentID. If it finds none, it uses reflection to find the type and builds it, giving it one child per field. That fallback produces objects that do not look like the real screens: they have no tweens, no button groups and no chests. So the test file has to patch in what is missing. SmallGamePrefab, IapPrefabs, the Group helper and the hand-filled avatar picker all copy prefab structure by hand, and the scene registrations repeat what the Loading and Main scenes contain. None of that is checked against the real assets, so drift is certain.

My plan is to make the Resources folder the single source. The window becomes a copy of the UI/"window" prefab, named after the id and parented under the frame. A content becomes a copy of UI/ plus its content id. I keep the trick of setting the prefab inactive before Instantiate and restoring it afterwards, so the copy wakes only after content.window is set. If no prefab exists, CreateContent logs the same "No content with id" warning and returns null, and Show still hides the half-open window. With that in place, the contents list and the reflection type lookup have no purpose, and the field-walking Build probably goes with them. I could keep the list as an override, but then the tests would slip back to injecting fakes, which is the problem I want gone.

In the tests, StartGame registers the Loading and Main scenes through the program's own builders, Program.BuildLoading and Program.BuildMain, instead of repeating them inline. The cave monster and shop tests stop adding hand-made prefabs and just open their ids. The avatar picker comes from UI/player_avatar_list. Its fade-out is now wired by the prefab, so I no longer check TweenAlpha and call endSetPlayerAvatar myself. I let time pass with Run(1.5f) and then assert that avatar 2 is chosen and that okButton shows. Effects builds Main the same way, and the banner now comes from UI/screen_center_fly_effect.

Kid and Asleep move to the shared test helpers. Asleep now just adds the component to an inactive object and builds no field children. So PathMoving3D needs an explicit moveObject child, and CircleProgress needs a UISprite for circle. NewCloud and NewSky fill in their pieces by hand. In the other test file, the IAP view is opened through CreateContent with no prefab list, after GKPlatform registers, and the small game loses its Group and Chests helpers.

There are edge cases to watch. The page points used to be offset by 100 because the test moved pagePointTemp to x=100 by hand. With the real prefab and no such move, the expected x becomes (i - 2.5) * 38. In Effects, a fixed Run(2f) depended on timing, so I wait with Until until both collect notifications arrive, and then compare their names. The banner is no longer woken inside the loop, since its prefab copy is already active.

The tests should pin down several things. Each opened content id has to resolve to a real prefab: small_game_content, iapview and the picker. The level-up fly icon has to show "x3" in its number label, which only the real prefab has. The avatar fade has to end with the picked avatar set. It still needs a look whether any game code, not just tests, fills GKFrame.contents or calls the old CreateContent overload.